The arena tests only go as far as opening the match panel and checking the enemy name and the gold reward. Nothing checks the battle that follows or what happens when a player has no team name. The arena needs end-to-end coverage for three things. A matched fight should use the server's population limit. Killing the last enemy soldier should win and return the player to the city, where the arena state is requested again. A player without a team should get the team profile, save the typed name, and then reach the arena.

The existing arena fact opens the arena, waits for the enemy name, and asserts "对手" and the reward text "胜利可获得900金币". Its name says only that the arena shows scores and an enemy. It never presses Fight, so the battle path is untested. That path covers the level request, the population limit, the win report, the victory screen and the return to the city. The no-team branch is also untested. I will extend the fact and rename it to what it now proves.

After the check panel I click its Fight button and let the shared Fields.Fight helper pick a hero and answer EnterLevelScene for "pvp0". Fields.Fight exists because account.txt answers every level request with one PVE level. I assert that the enemy population label ends in "/10". That is the match's limit from the server, not the field's 30, and it catches the client reading the wrong source. Next I kill the enemy soldiers. I expect SetPVPGuideTime with true as its first value. Then I feed ReturnPVPEvent and pump until the win animation appears. I wait a second before clicking GameOverBtn, because the button probably is not ready while the animation plays. Back in mainlineScene the client should send EnterPVP again, and I pin that down so the arena refreshes its state.

For the new fact I make the server send ReturnClearPlayerTeamData first, then open the arena the same way. The arena's answer should open PlayerTeamWnd. I pump until its OK button exists and step one more frame so the input is live. Then I type "新队长" and click OK. The test checks that SendToSavePlayerTeamData carries that name as its first argument, and that PVPStatePanel opens afterwards. The test covers the whole flow, not just the save call.

Edge cases are timing, so each wait is a condition pump rather than a fixed delay wherever possible. I also need to check that the fake server's canned answers fit both paths. That covers the match reply, with its limit of 10, and EnterPVP, which account.txt probably answers already.